The turret scripts give the row they read from the level table a throwaway local name. Turret4 uses `t1` when it applies its stats at start, in `SetName`, after an upgrade and in the refund loop, and it uses `t2` for the reload after a sale. These names say nothing about which table the row comes from, and `t1` reads like "Turret 1" in a file that is about Turret4. Please rename these locals so each one names the kind of row it holds. Turret5 and Turret6 should get the same treatment, and gameplay behaviour must not change.

Turret4 holds a `TurretDownCsv` row from `Singleton<DataCtrl>.Instance.LoadTTurretDownID` in a local in five places. At start it keys the lookup on `PlayerPrefs.GetInt(TurretName, 1)`, copies `Attack` into `Harm`, sets `attackRateTime` to 100 divided by `AttackSpeed`, copies `Extra` into `SecKill`, and applies `AttackRange` to `AttackRanger.radius`. `SetName` first builds `TurretName` from "T4" plus the slot string and then does the same work. The upgrade path charges the current level's `Gold`, raises the saved level, and reloads the stats. Selling sums `Gold` for levels 1 through the current level, refunds 60% truncated, resets the level to 1, and reloads once more. Every one of these holds the row in `t1`, except the post-sale reload, which uses `t2`.

These names cause real confusion. In a class named Turret4, a local called `t1` looks like it might refer to a different turret. The sell method also has two rows in sequence, `t1` inside the loop and `t2` after it, and the names do not show that the first is a per-level cost row and the second is the base-level stats row. Turret5 and Turret6 follow the same pattern with `ThunderboltCsv` and `BounceCsv` rows, so the fix should be applied consistently across all three.

I'll name each local after its row type with a leading underscore: `_TurretDownCsv` here, `_ThunderboltCsv` in Turret5, and `_BounceCsv` in Turret6. An alternative the code invites is pulling the repeated four-line "load row and apply stats" block into a helper, since it appears at start, in `SetName`, after an upgrade and after a sale. That would be a better cleanup, but it changes structure, and I want this step to be a pure rename that is easy to review. A helper can come later.

Scoping needs care in the sell method. The loop's local only exists inside the `for` block. C# still rejects declaring a local in an enclosing scope with the same name as one in a nested scope, even when the outer declaration comes later in the method. So the post-loop row can't also be called `_TurretDownCsv`. I'll call it `_TurretDownCsvSell`, which also makes clear it is the reload that follows the sale. Turret6's sell method has the same loop followed by a reload, so it probably needs the same distinct name, and I still need to look at that part. In Turret5 the `ReturnLV` row and the debug `print` of `AttackRange` also get renamed. The other declarations each sit in their own method or branch, so reusing the plain name there causes no conflict.

Behaviour stays the same. The calls, their arguments, the level default of 1 and the formulas are all unchanged. That includes the existing risk that `100 / AttackSpeed` divides by zero if a row has zero attack speed. The spacing quirks such as `Harm =  (...)` and the odd indentation in `SetName` stay as they are, so the change remains just the rename.

Since nothing observable should change, verification is mostly a clean compile, which is exactly where the nested-scope rule would fail. A playmode or unit check for Turret4 should still confirm three things. First, after `SetName` with a saved level, `Harm`, `attackRateTime`, `SecKill` and the collider radius match that level's row. Second, an upgrade moves the stats to the next row. Third, selling from level 2 credits the truncated 60% of levels 1 and 2's combined `Gold` and restores level-1 stats.